The report generators still use `HorizontalAlign.CENTER` for their centred fields. The report library now names this alignment `Center`, so these generators need to use that name everywhere. Otherwise they stop building against the library. The centred layout must come out exactly as before.

This `Generate` writes six text fields at fixed columns. The fields at columns 2, 90 and 110 pass `HorizontalAlign.CENTER`, and the rest rely on the default alignment. Other generators call the same `TextField` overload, some through the fully qualified `KMPRuntime.Report.TextOutputForm.HorizontalAlign`, some through the shorter form. The alignment enum member is now spelled `Center`, so every centred call breaks the same way. The fix is a rename at each call site: swap `CENTER` for `Center` and leave the argument order, positions and widths alone.

An alias or a local constant in each file would only hide the rename. Each use stays on a single line, so renaming in place keeps things simpler. The comment warns that `Read` must match these column positions, and since no column moves, `Read` should not need to change. I still need to look at whether `Read` itself mentions alignment. I also need to search the remaining generators for any leftover `CENTER`. A test should confirm that a sample record renders byte-for-byte as it did before, centred fields included.